Several test classes repeat the same three-step setup: build a Context for a platform (sometimes with a device index), assert that it was created, then wrap it in a Device. Device setup should go through one shared test helper, so that this boilerplate lives in one place and later changes to it touch only that place.

In the render test, the block that checks whether a device's objects answer its index builds `new Context(Platform.VK, 3)`, asserts `context.create()`, and then constructs `third` from it. SortTests does the same in its constructor, and CanvasTests does it inline before creating a target, both with `Platform.VK` and no index. Because the steps are copied, any change to how tests obtain a device has to be made in every copy.

I'm routing all of them through a static `BackendTests.device(platform, index)` helper, where the index can be left out. The helper probably keeps the create assertion, so a failed context still fails the test. The index-3 call matters most. It has to reach the Context unchanged, because `getIndex()` on the new buffer, shader and other objects is expected to return 3. I'd keep that assertion as the check that the helper forwards the index correctly. Other test files with the same pattern probably deserve a look too.